The font factory has no way to make a font. Its font class is never set, and nothing builds an instance from a face, a style and a size. The theme code needs fonts, e.g. for Font elements, measured and drawn through SkiaSharp. Callers should get one by face, style and size, with bold and italic honoured.

Today CATFontFactory declares a static fontClass with no value, plus a cached reflected constructor and a bLoad flag, but no method uses them, so no font can ever be made. The colour and image factories have the same gap, and I am filling them in the same way. I default fontClass to the new SkiaSharp-backed CATSkiaFont. I keep the reflective lookup, not a direct `new`, so another font class can still be assigned before first use. getFont resolves the (string, int, int) constructor once, on first call, caches it behind bLoad, and wraps style and size as java.lang.Integer.

The edge case: if a replacement class is assigned after the first call, the cached constructor is still used. The class also needs that exact constructor signature. Any other members that use cstr or bLoad still need a look. A test should check that getFont returns a font whose getFamily, getStyle and getSize match the arguments.